Plugins that work with time frames have no simple way to tell which kind a time frame is. Today they get only a display name or the raw periodicity. They need a typed kind, with every non-time-based periodicity reported as one "no time based" value. Otherwise each plugin has to parse strings or repeat the periodicity mapping itself. Plugins also need access to the time frames offered to the user.

At present DisplayName calls _intradayBarsPeriodConverter.Kind(Periodicity) inline. It prints the kind's string, prefixed with PeriodicityValue when that value is not 1. There is no typed way to get the kind from ITimeFrame. I am adding PeriodicityConverted to the interface. In the implementation I pull the converter call into an internal static KindName(ITimeFrame) helper, so that DisplayName and the new property share it. I map the kind's name onto TimeFramePeriodicity with Enum.TryParse instead of writing a second switch over every periodicity. That keeps one source of truth for the kinds. The catch is that the names of TimeFramePeriodicity members must match the converter's kind names, or the parse fails quietly.

If IsNtb is true, or if the parse fails, the result is NoTimeBased, so the property never throws. Since KindName is internal, other code in the assembly can probably reuse it. The host interface also gets a TimeFrames property, and its implementation still needs a look. Tests should check that time-based periodicities map to the matching enum member, that NTB frames give NoTimeBased, and that DisplayName text is unchanged for value 1 and for other values.